The device list's Shift context menu tags its two "Save XML Description" items with explicit int casts on plain integer literals. Like casts elsewhere in the UI code, they add noise without changing behaviour. They should go, with menu behaviour unchanged.

When Shift is held, the context menu on listDevices gets a separator and two items, "Save XML Description Primary File..." and "Save XML Description Secondary File...". Both are wired to SaveDeviceXmlDescription, and their Tag is set to (int)0 and (int)1. The literals 0 and 1 are already of type int, so the cast does nothing. Boxed into the object-typed Tag, they give the same boxed int either way. The other UI files have the same kind of redundant cast, such as (decimal)0, (long?)null, (float) on the Width and Height, and (object) on strings, and those are being cleaned up too.

I drop the casts rather than switch to named constants, because the goal is only to take out noise. Behaviour has to stay exactly the same. SaveDeviceXmlDescription probably unboxes Tag as an int to choose the primary or secondary file, and that still needs a quick look. A test should check that each item's Tag is an int, 0 for primary and 1 for secondary.